In the active-laser query, the local string that collects the accepted wavelengths for the error messages is called `wavelengthException`. It is not an exception. It is the text of the expected values shown after "Expected:" when the device's reply does not parse or names an unsupported wavelength. The misleading name makes the validation harder to read. The same kind of unclear local naming shows up across the device code. The variable should have a name that says what it holds, and the method's behaviour and messages should stay exactly as they are.

`GetActiveLaserAsync` builds a string by walking `parentDevice.Wavelengths` and appending each value followed by ", ", then ", or 0". It sends "LAS:ENAB?" and parses the reply as an int. It uses that string as the {1} argument in two `UnexpectedDeviceResponseException` messages: one when parsing fails and one when the result is non-zero and not in the wavelength list. The variable is only ever message text describing what was expected, but its name, `wavelengthException`, suggests an exception object or an error. A reader has to trace it to see otherwise.

I'm renaming it to `expectedWavelengths`, which matches the "Expected: {1}" slot it fills. The other option is to leave the name and lean on the comment above it, but the comment already says what the string is for and the name still contradicts it. This is a local rename, so it touches only the declaration, the loop append, the ", or 0" append and the two message calls. The format strings, the order of the checks, the zero rule and the uninitialized check all stay the same. The way the list is joined produces a doubled separator before "or 0". That is a formatting issue separate from the name, and it deserves its own look rather than being folded into a rename.

No behaviour changes, so existing tests of the error paths should pass untouched. If tests check the exact text of either exception for a known wavelength list, they pin down that the message is byte-for-byte identical after the rename.